Two names in the knowledge-point code of the course manager form are hard to read. The method that refreshes the knowledge-point list box takes its tree node under the unclear name EvANode. The code that adds a new knowledge point keeps the result of its duplicate-name lookup in obj1. Anyone reading the code has to work out what each one holds. Please give them names that say what they are. Behaviour must stay exactly the same, since this is a readability cleanup only.

In lbxKnowItemsChange, the parameter EvANode is the tree node whose knowledge points get loaded into lbxkonw. The method clears the list and checks that the node's Tag is not null and is 12 characters long. It then passes Tag.ToString() as @COL_NRM_PARENTID to a query on BIZ_NRM_KNOWLEDGEPOINT. "EvANode" tells the reader nothing, and it is unclear what the prefix means. "node" is plain and fits, because the method already has a separate local tn for TvwColumns.SelectedNode. The rename gives the two distinct names, and the parameter takes the longer one.

In the add path, obj1 holds the result of Data.ExcuteScalar. That query checks for a point with the same name under the current category, and the code only inserts when Convert.ToInt32 of it equals 0. The comment above already calls it a check for an existing point, so "count" matches how the value is used. I am keeping it typed as object, because Convert.ToInt32 does the conversion as it does now. Changing the type would be a behaviour change, and this is only meant as a rename.

Both names are local, so only their uses in these two spots change. The Tag check, the SQL text, the parameters and the zero comparison stay as they are. I still need to confirm that no other local in those scopes is already named node or count, or the build will fail. No new test is really needed. The existing behaviour to keep is that the list reloads for a 12-character tag, and that a duplicate name is not inserted.